The client's login result data contract no longer matches what the server sends. The days-until-password-expiration value and the system messages now come in different shapes. System messages carry a key, a message text and an end time. Login should deserialize these fields correctly so that users see expiration warnings and system messages again.

Today the login result class declares DaysLeftUntilPasswordExpiration as a nullable int and SystemMessages as an array of SystemMessage. Both the private OptionalField backing fields and the DataMember properties use those types. The service contract has moved on. Days-left is now a short, and the messages are SystemMessageInfo records in the apex DataContracts namespace, holding Key, Message and EndTime. With the old member types, WCF probably fails to bind these members, or binds them wrongly. I keep the member names unchanged, because the serialized names must stay the same. I change only the types, on both the fields and the properties. I regenerate the contract classes from the service instead of hand-mapping, since the other models are being updated the same way.

Callers need checking. Any code that reads SystemMessages as SystemMessage, or stores days-left in an int, probably needs adjusting. Going from short to int converts implicitly, but assigning an int into the short property does not. A test should deserialize a sample login result and confirm three things: a null days-left stays null, a value such as 5 comes through, and each message keeps its Key, Message and EndTime.